The reader's web view exposes a public constant for the name of every callback that the page's script can call. As far as I can tell, nothing outside the class uses these constants, so they widen the public surface for no reason. They also make the constructor harder to read, because each name sits far from the handler it wires up. I want this surface trimmed as part of a wider cleanup of unused members. The callbacks must keep the exact same names. Every page call must still raise the same event on the main thread.

Right now ReaderWebView declares seven public const strings: ChapterRequestCallback, JSDebugCallback, NextChapterRequestCallback, OpenQuickPanelRequestCallback, OpenUrlCallback, PageChangeCallback and PrevChapterRequestCallback. The constructor passes each one to AddLocalCallback. Three handlers raise their events with EventArgs.Empty through RunOnMainThread. Three go through Raise<T>, which parses the data into PageChange, ChapterRequest or OpenUrl. The last one wraps the raw string in JSDebug. The class summary also points readers to the callbacks "named below", meaning that block of constants. The constants only earn their place if other code refers to them. Before I delete them I need to search the project for every use, including any XAML or platform renderers. I expect the constructor to be the only reader, but I have not confirmed that yet.

I plan to inline the literals in the constructor and move the constants' explanatory comment there. The comment will say these are the callbacks the page's script calls with one string argument. I'll also drop "(named below)" from the summary, since that block will no longer exist. I considered making the constants private and keeping them. That would only preserve a layer of indirection for names that each appear exactly once. Putting each literal right beside its handler makes the mapping from script name to event readable in one place. This fits the rest of the cleanup, which removes IEventMetricLogger.LogMetricAsync and the static view-model registration in MessagePopupWithImageView.

The main risk is the spelling of each name. Each string has to match what layout.html's script invokes, character for character and in the same case. A mismatch would not fail at compile time. The page call would simply go nowhere. So I'll copy each literal from its current constant value: "nextChapterRequest", "prevChapterRequest", "openQuickPanelRequest", "pageChange", "chapterRequest", "openUrl" and "jsDebug". Nothing else about the handlers changes. The queued-call logic, the page-loaded handler and the main-thread dispatch all stay as they are. If any code outside this file turns out to use the constants, I'll switch it to the literal or reconsider the removal for that name.

A test should register the view and feed each of the seven names through the local-callback path. It should then check that the matching event fires with the right argument type. It should also cover the JSDebug payload carrying the raw string. That test pins the name-to-event mapping, which is exactly what inlining could break.